Every new SensorDataClass adds another beep handler to the shared alarm timer. With several sensors, each tick plays the alarm sound several times, and the plays overlap. The beep should fire exactly once per tick, however many sensors are created.

Right now the SensorDataClass instance constructor does two things to shared state. It primes xSP with Play() followed by Stop(). It also attaches alarmTimer_Elapsed to alarmTimer.Elapsed. xSP and alarmTimer are static, so every construction stacks one more subscription. After n sensors, one tick of the timer calls the handler n times, and xSP plays repeatedly on top of itself. The Play/Stop pair also runs once per instance. Its only purpose is probably to load the sound. I could guard the subscription with a static flag. A static constructor does the job more cleanly: it runs exactly once for the type, before first use.

So I move both the sound initialisation and the subscription into the static constructor. I also swap the Play/Stop trick for xSP.Load(), which loads the sound without briefly playing it. Nothing else in the instance constructor changes. The test builds a sensor, reads the private static alarmTimer through reflection, finds the Timer's private ElapsedEventHandler field, and asserts that its invocation list has exactly one entry. Other tests in the same process may have built sensors earlier, so this also pins down that extra sensors add no further handlers.